The folder check that refuses the drive root and the Windows folder crashes with a null reference when the system-drive or system-root environment variable is missing. When a variable is absent, choosing a folder should just go on without crashing.

The folder validation compares strDirectory against System.Environment.GetEnvironmentVariable(ENV_SYSTEM_DRIVE), and later against ENV_SYSTEM_ROOT, by calling ToUpper on the returned value. GetEnvironmentVariable returns null when the variable is not defined, so ToUpper throws and the form fails instead of giving a true or false answer. I'll coalesce each lookup to string.Empty before uppercasing. An unset variable then simply fails to match, and the rest of the check goes on as it does now. I prefer this to separate null guards around each if because it keeps the existing structure and the jdgFlg flow unchanged.

One edge case needs thought. If strDirectory were itself empty, an empty coalesced value would match it and set jdgFlg. Earlier code in the method probably rules that out, but I should confirm that. The case-insensitive comparison through ToUpper stays as it is. A test should clear each variable in turn and check that no exception is thrown, then set it and check that the drive root and the Windows folder are still flagged.